When a game starts in the player, the music picked as the start music in the editor never plays, so games run in silence even though the author set a tune. The wanted behaviour is that the chosen start music begins when play begins, keeps looping for the whole session, and stops cleanly when the game ends. A game with no start music set should start silently, as it does today. This matters because authors pick the music to set the mood, and today the player ignores that choice.

Right now the game controller sets up the part table, initializes rendering, switches to the start screen and clears isExit, but nothing reads game.StartMusic. RunGame only forwards to currentPart.Run(), and FinalizeGameController only finalizes the parts. So the start music the editor stores is simply never used. Meanwhile the enum members in use (GamePartTypes.START, ADVENTURE, FIELD_2D) have been renamed to StartScreen, Adventure and Field2D, and this file has to follow that rename along with the start part and the renderers.

I want the controller to hold one SoundManager for its whole lifetime, created as a field. After ChangeGamePart(StartScreen) succeeds, if game.StartMusic is not null I start it as BGM using the material's GetFullName(). I put it in the controller and not in StartPart because the music should run from the first frame through to the end of play, and should not restart or stop when parts change. The sound manager probably needs regular servicing to loop, so RunGame calls Poll() on each tick before running the current part. That ties the music to the same timer that drives the game, with no separate thread. On finalize I call StopBGM and then Poll once more so the stop takes effect before the parts are torn down.

Edge cases: a null StartMusic must not throw and must leave play silent. The play call sits inside the existing try in setup, so a failure there is caught like any other setup error. A test should check that a game with no start music still reaches Field2DPart through the existing EngineTests flow with RunGame ticking. It should also check that finalizing after play does not throw.